Replying to a feed item should only be allowed for people already on that thread. Today a caller who is not on the thread can get past the membership check by listing their own project contact among the reply's contacts. Membership should depend only on contacts present before the reply.

The check runs after this reply's new contacts have been added to feedItem.FeedContacts. It joins those feed contacts to projectContactResults on ProjectContactId and throws UnauthorizedAccessException with Strings.AccessDenied when nothing matches. Because the newly added entries are already in the collection, a caller who puts their own contact in ReplyContactIds always finds a match. The existing comment even states this. I could move the check to run before the contacts are added, but that means reordering the surrounding add logic. It is simpler to leave out any feed contact whose ProjectContactId is in contactsToAdd before doing the join.

One edge case needs a look. The filter assumes contactsToAdd holds only contacts that were not on the feed before. If it also holds contacts that were already present, a real member who re-lists themselves would be filtered out and wrongly refused, so I have to confirm how contactsToAdd is built. Tests should cover three cases: a non-member listing their own contact is refused, a member replying is accepted, and a member who also lists their own contact is accepted.